The chest-opening elixir test claims each landed popup by calling its claim handler directly, so it never checks that a real tap on a popup reaches that handler through the popup's collider. The test should claim the popups the way a player does, by tapping them on screen, so the collider path is covered too.

Today the test waits until every popup in tank.userElixirsList has landed, meaning isReady is true on its ElixirPopupPrefab. It then calls ClaimElixir() on each popup itself. The comment tries to justify this by saying the prefab's collider belongs to the scene. But calling the method directly skips everything between the screen and the handler. If the collider were missing, or a tap on the popup's position hit something else, the test would still pass. I want it to tap each popup instead, using Touch(ScreenOf(popup.transform.position)), and then step the engine once.

For that to mean anything, the harness must know the popup prefab has its BoxCollider2D. I'm noting that in the scene setup as prefab content. The inventory cell's toggle note is moving out of BreedTests into the same setup, so all the prefab facts live in one place. I'm iterating over a ToList() copy because claiming a popup removes it from the list. The existing assertions stay as they are: the list ends empty, and exactly two MoneyLabel toasts appear.